Save data in format 57 can be read but not written. Format 57 is the current format, yet nothing can produce a save in it, so the game cannot persist its state in the same layout it loads. Saves should be writable in format 57 so that a game saved and then loaded returns the same values. The written file should be accepted by the existing format-57 loader without changes, including its checksum check and byte encoding. Entries the format cannot represent should be left out rather than making the whole save fail.

Today the format-57 class only registers a deserializer with SaveGame. Its layout is a 16-bit entry count, then for each entry a type byte, a one-byte key length, the ASCII key, a 32-bit value length and the value bytes, followed by a checksum, with the whole file byte-encoded. Writing is simply missing. I will write a serializer that produces exactly that layout, and register it beside the deserializer through SaveGame.RegisterSerializer. I still need to confirm that SaveGame offers that hook and calls it when saving.

I build the body with a BinaryWriter over a MemoryStream rather than sizing a buffer by hand. The count is the awkward part: some entries get skipped, so I cannot write the final count up front. I write a zero placeholder, count only the entries actually written, and copy the real Int16 value over the first two bytes once the stream is flushed. For each value I use SaveGame.ConverToSVT to get its type and SaveGame.ConvertObjectToBytes to get its bytes, so reading and writing share one type mapping. The checksum is the sum of the body bytes, appended as four bytes, and the same encoding the reader undoes is applied over the entire file, checksum included.

Edge cases. A null value has no type, so I skip it. So is any value whose type maps to eSVTfail. A key longer than 0xFF bytes cannot fit its one-byte length field, so I skip it too. Keys are cast to string, so a non-string key would throw. Non-ASCII characters in a key get replaced during encoding. A test should round-trip a Hashtable holding every supported value type through Serialize and Deserialize and get the same contents back. It should also check that null values, unsupported values and overlong keys are dropped and that the stored count matches what remains.